Boolean values from request headers and cookies, such as the business-transaction snapshot header and the allow_bt_cookie consent cookie, are parsed with ad hoc bool.TryParse calls scattered across the agent. Their null and invalid-text handling should be consistent everywhere, with one shared rule instead of per-site copies.

Today, when btSnapshotEnabled is non-null, the snapshot check calls bool.TryParse into mustTakeSnapshot and returns it. Any text other than a case-insensitive, trimmed "true" or "false" yields false. The cookie consent check elsewhere does the same with a local variable and an && guard. Each site repeats the pattern and its default in its own way, so behaviour could drift between them. I want both sites to go through StringOperations.safeParseBoolean, with false passed as the explicit default. I still need to confirm that this helper matches bool.TryParse on trimming, case, null input and invalid text. If it differs, the comments at both sites would be wrong.

The early return stays, so a header present with "false" still stops the search. The null guard around btSnapshotEnabled remains. Other TryParse call sites that are not yet converted probably need the same treatment. Tests should cover "true", " TRUE ", "false", "yes", the empty string, and a null cookie value, and in each case the result should equal what bool.TryParse gives.